The axis trace code stops building or behaving correctly once the new trace definitions and imports come in: the bare name Exception in its catch clauses no longer reliably means System.Exception. Every such handler should still catch any runtime exception, as before.

In this file, StartProc runs inside a task. If it throws, the catch faults the task, and the wait wrapper turns the rethrown AggregateException into a result. That wrapper treats a thread-state problem as SUCCESS and anything else as WAIT_FAILED. Both handlers use the unqualified name Exception. The same pattern appears in the graph-line allocation, in the TraceData memory setup, and in the DateTime validity check. The trace namespaces are being reworked: the plain TraceStr and TraceDef usings give way to a static import of the TraceDef class, and TraceData becomes partial. So the name probably now binds to, or collides with, something other than System.Exception somewhere in that namespace chain.

I'll write System.Exception in full at each catch. A per-file alias such as using Exception = System.Exception would also work, but it hides the intent and could clash with whatever the name now refers to. Full qualification is local and cannot be misread. I still need to search the rest of the trace code for other bare uses. A test should confirm that a throwing StartProc still makes the wait return WAIT_FAILED, and that the ThreadStateException path still returns SUCCESS.